On the visitor registration screen, the badge search button does nothing useful. The lookup opens without blocking, and the badge picked in it is never saved to the visitor. Staff cannot assign or change a visitor's badge. Picking a badge and saving should store it on the visitor. It should mark that badge as used and free the badge the visitor held before.

Today `crachas_Click` has no `Handles` clause. It sets `FUNCIONARIO = 0` and calls `PesquisaCracha.Show()`, which returns at once because the form is not modal. Nothing reads the choice back. The insert and update in the save path never write the `Cracha` column and never touch `Cad_Crachas.Usado`. I wire the handler to `btnBuscaCracha` and open the lookup with `ShowDialog`. I clear `funcoes.retDado` beforehand and copy `CODIGOCRACHA` into a second textbox, `txtCracha2`, only when a row came back. That way a cancelled lookup keeps the current value. `PesquisaCracha` currently only disposes itself, so it needs `Close()` before `Dispose()` for the modal call to return cleanly.

I could splice the badge into the concatenated insert and update strings. Instead I add a helper, `SalvaCracha`, called after each save, mirroring what Cad_Funcionarios probably does. It runs three parameterized commands. The first frees whatever badge the visitor currently holds, the second sets the visitor's badge, and the third marks the new badge as used. The insert path passes the zero-padded code, and the update path passes `txtCodigo.Text` as is. Picking the same badge again frees it and then re-marks it, which works out. `txtCracha2` has to be cleared on Novo and filled when a row is loaded. A test should pick the first free badge in the modal lookup during Alterar and save. It should then check the visitor's `CRACHA` and that the old badge's `USADO` becomes N and the new one's S.